Dates typed as day/month/year with slashes, such as 25/12/2024, are not recognised by the page's date parsing, even though the existing formats are accepted. Users enter dates this way, so this form should be understood regardless of the UI culture.

GetDate returns today for a blank string. Otherwise it tries four fixed formats with TryParseExact against CultureInfo.CurrentUICulture, each attempt running only while bOK is still false, and the last of them is "dd MMMM yyyy". A slash-separated numeric date matches none of these, so bOK stays false and the input is rejected. What happens after that failure is probably some fallback, and it still needs a look.

I'll add a fifth attempt at the end of the chain, "dd/MM/yyyy", using the same bOK guard. It is the last fallback, so earlier formats keep their priority. I'm parsing it with InvariantCulture rather than the UI culture, because in a format string "/" is the culture's date separator. Under a culture whose separator is "." or "-", a literal slash would fail. I'll also update the summary comment. Tests should check that "25/12/2024" parses under a non-slash culture, that the earlier formats still parse, and that blank input still gives today.